The tutorial scene checks server result codes against a bare 0, in both the name-entry reply and the step-advance check. Readers have to guess what 0 means. Other scenes are moving to named values too. The tutorial should compare against a named success code so the intent is plain and consistent across scenes.

In SceneTutorial, two places read httpConnectionManagerComponent.GetResultCode() and compare it to the literal 0. One turns on the OK highlight on okButton03 when the name is accepted. The other, together with IsConnectionSuccess(), decides whether sceneStateInitialize(sceneState + 1) runs. The comments spell out that 0 means accepted, but the code itself does not. Nearby scenes are swapping magic numbers such as category IDs and battle kinds for enum values cast to int, so I'll do the same and compare against (int)ResultCode.SUCCESS.

The ResultCode enum's SUCCESS member needs to equal 0, or behaviour changes silently. I'll check its definition before relying on it. The casts keep the comparison int-to-int, so GetResultCode's signature can stay as it is. I should also search the rest of the tutorial for other bare result-code literals. A test should confirm that a reply with code 0 still lights the OK image and still advances the state, and that a non-zero code does neither.